The note migrator still uses the old status and message-type names: `MigrationState.Processing` and `MessageType.DefaultType`. The other migrators now use a smaller shared set. While running, they report `MigrationState.InProgress`. Results that are not mail or appointments are filed under `MessageType.Other`.

Note migration should do the same. It should report "in progress" while it works through the stored entries. It should record every note result (duplicate, created or failed) under the "other" message type. That keeps status and per-type results consistent with every other migration.

Right now `NoteMigrator` reads the stored note entries and calls `statistics.UpdateStatus` with `MigrationState.Processing`. It then writes a result for each note through `ItemResultsHelper.ProcessResults` with `MessageType.DefaultType`. There are three such calls: the 201 duplicate path, the 200 created path and the 500 failure path in the catch block.

Other migrators are moving to the shared names at the same time. The GroupWise trash handling, the Gmail exporter, the Exchange rule import and the Drive importer now use `InProgress` where they used `ProcessingItems`, `Processing`, `Import` and `Importing`. Mail and calendar are now named `Mail` and `Appointment`. The old member names this file uses are probably no longer wanted, or no longer there. Either way, the file has to follow.

I only swap the two enum values and leave the rest of the logic alone. I don't add a note-specific message type, even though the enum could have one. The Exchange rule import, which isn't mail or appointments, already files under `Other`. A separate note type would split reporting in a way nothing downstream would expect.

The migrator still only reports one status before the loop over entries. I keep that and simply change its value to `InProgress`.

All three result calls have to change together. Two of them pass `IEnumerable` casts with an `IImportMessage` array. The error path uses the shorter overload, which after the batch results takes only the type and `this.storeId`, so it is easy to miss. Note results must never land under two different types.

The catch path still returns on non-retryable errors and rethrows retryable ones via `IsRetryableError`. That stays as it is.

Some code probably filters results or counts by the old `DefaultType` value, for example reporting or retry lookup. I still need to check that it now keys on `Other`.

A test should pin down three things. The status update during note migration must carry `InProgress`. Each outcome (duplicate 201, created 200, failure 500) must be recorded with `MessageType.Other`. A retryable exception must still be rethrown after its result is saved.